Talent 1014, the land-sale bonus, does not do what it promises. The sell preview includes the bonus, but an actual sale pays only price times amount. The skill's red point also never counts 1014, so players aren't told they can upgrade it. Sales should pay the bonus, and the red point should cover 1014.

Right now LandExchangePanel's sell path credits ExchangeNumber times landPrices[ID], rounded with F0, with no talent percent at all. The slider preview, though, always multiplies by 1 plus talent 1014's value times 0.01, even when buying. So the preview and the payout disagree, and buy previews wrongly show a sell bonus. I'll compute the sale proceeds with the same factor the preview uses and keep the F0 rounding. I'll also make the preview rate zero when not selling. MainGamePanel's SkillRedPointSet loops i from 1 while i < 14, so it stops at 1013. Raising the bound to 15 brings in 1014.

The proceeds now go through float math, so exact decimal equality in the existing sell test is fragile. I'll switch it to a ±1 range around 105 times the price, with 1014 at level 1, which assumes level 1 is worth 5 percent. That value comes from the talent table and still needs a look. A second test should set every other talent to level 3, leave 1014 at 0, give 400 points, and assert that the red point shows.